The add-in's test session helper can only drive EWS workpapers. It cannot type into a dialog such as a password prompt. Only the sheet store points at the local stub servers, so features that call the cleanup, Xero, Reckon or FYI services, or that open a browser, would reach real endpoints. Tests also run in parallel, but each process holds a single add-in module and one shared set of open forms. I want the session to support LORLEDOR workpapers, password-style dialogs and every external service against local stubs, and I want the test runs to be reliable. New LORLEDOR, notes and roll-forward tests depend on this.

Today the session starts the local stub server on a free port and points only `SheetStoreURL` at it before it creates and connects the `AddinModule`. A dialog watcher records each visible modal form's caption and texts. It then pops a caption from `Answers` and clicks the matching button, or closes the form if the queue is empty. `AttachAsLicensed` wires up the EWS events and enables the ribbon for an EWS workbook. That covers the EWS-only tests. The new suites need more: LORLEDOR hyperlinks and window events, notes, and roll-forward. Later ones will need dialogs that ask for text, and paths that call other services.

The first problem is concurrency. xUnit runs test classes in parallel by default, and there is one add-in module per process (`AddinModule.CurrentInstance`). `Application.OpenForms` is also shared, so one session's watcher could answer another session's dialog. Adding more classes makes this worse. I'll turn off parallelization at the assembly level, in this same file, with a comment that explains why. That is simpler than trying to isolate module state per test, and I think that isolation is not possible anyway given the static instance.

Next, the external URLs. Each setting gets written with `SetSetting`, using the same port-based prefix and a path under the stub server: `DeleteConnectionsURL`, `XeroLoginURL`, `XeroIdentityURL`, `XeroApiURL`, `ReckonIdentityURL`, `ReckonApiURL` and `FYIApiURL`. A small table loop keeps these together instead of seven near-identical lines. The paths have to match the routes the stub server exposes, and I still need to check that against the stub project. The Xero login flow probably opens a browser, so I'll set the `BROWSER` environment variable to a stub script under `stubs/bin`. I expect the launch code to honour that variable on Mono, but that needs a look.

For text input I'll add an `Entries` queue next to `Answers`. When a modal form has a `TextBox` and an entry is queued, the watcher fills in the first box and then answers as usual. There is a subtle case here. After typing, the clicked button may open another dialog, for example "wrong password". If I call `PerformClick` synchronously inside the timer tick, that nested modal loop runs inside the tick, and the watcher probably doesn't fire again, so the test hangs. Posting the click with `form.BeginInvoke` moves it outside the tick, where Mono's timer keeps firing. I'll only do this in the typed case, so existing answer flows keep their timing. Forms with no text box, or an empty `Entries` queue, behave exactly as before. Only the first text box is filled, which is enough for single-field prompts.

Finally, `AttachLorledorAsLicensed` mirrors the EWS helper. It attaches `wsWorkpapers.lorledorEvents`, enables the ribbon and returns the events object. Tests should pin down the following: the "Copy Report" hyperlink on a LORLEDOR workbook raises no dialogs and leaves the sheet protected, the notes and roll-forward suites pass when run one after another in a single process, and a queued entry followed by a refused answer reaches the follow-up dialog without hanging.